In the atomic text-file writer, the local that holds the temporary file's location is called `prefix`, but it holds a complete path and not a prefix. That misleads anyone reading the temporary-file cleanup logic. The name should say what the value is, and behaviour should not change.

The write routine builds a full path inside the target's own directory from ".teltezo-", a fresh GUID and ".tmp". It opens that path with FileMode.CreateNew and assigns it to `temporaryPath` only once the stream exists. The comments explain why: a failed create must never lead to deleting a file this method did not make. Calling that value `prefix` hides the distinction. It reads like a fragment that is still to be extended, when it is actually the exact path being attempted, not yet owned. Renaming it to `candidatePath` states both facts.

I am tempted to drop the local and assign straight to `temporaryPath`, but that would record the path before creation succeeds. A collision or access failure would then send the cleanup after someone else's file. So the separate local stays and only its name changes. The same clarity pass probably applies to vague names elsewhere in the project. Nothing about the GUID, the CreateNew mode or the writer setup changes. A test should pin down that a failing create leaves any pre-existing file at that path untouched. A second test should confirm the normal write still replaces the target.